The tab-separated file export method keeps a counter `i` that only stores the length of the last written value and is reset after each row. It adds nothing, makes the loop harder to read, and can trigger unused-assignment warnings. The aim is simpler code with identical output.

The export method opens a FileStream with FileMode.Create and wraps it in a StreamWriter. For each cell it writes the value `x` and then a tab. It adds a second tab when the value is shorter than 8 characters, so the columns roughly line up. The local `i` holds `x.Length` just long enough for that comparison. It is zeroed after each row and read nowhere else. I'll drop the variable and compare `x.Length < 8` directly. That is exactly what `i` held at that point, so the padding logic does not change.

The only thing to check is that `x` is always the value just written when the comparison runs. The assignment to `i` happened just before the tab was written, and nothing changes `x` in between, so reading `x.Length` at the comparison gives the same value, and the CRLF row endings stay as they are. A test should export a small table that mixes short and long values and compare the file byte for byte with the current output.